On the preferences page, clearing the maximum sound level box and pressing Save should simply be refused. No error box should appear and nothing should be written to the stored preferences. Once the value is typed back in, Save should work as usual and show the normal "saved successfully" message. This behaviour is not covered by a test today, so a regression would go unnoticed.

The existing tests in this class already drive the preferences form through the fixture and collect every dialog shown while it runs. The case of an empty maximum sound level has no test. What I want to pin down is what the user sees. An empty txtMaxSoundLevel must not bring up any message box, and the UP_MaxSoundLevel row in UserPreferences for the applied profile must keep its value. The test covers this in the test class only. If the form does not actually behave this way, the save handler needs a look. That is probably a guard that returns quietly when the box is empty, rather than parsing it or showing an error.

The test reads the stored value first. It then opens the form, remembers the current text, clears the box and clicks btnSave, and pumps messages so that any dialog would show up. After that it restores the text and saves again. Exactly one "Profile. saved successfully" dialog should appear. I filter out the unrelated "save the new line item" prompt, since it may or may not show. The stored value must be the same afterwards. Saving again with the original text also checks that the refusal does not leave the form stuck.